The BigBossBootieKey entity no longer builds against the current entity and stomp APIs. Its constructor and Stomped override use names that the engine seems to have dropped or renamed. It needs to compile again and keep its stomp behaviour.

Right now the BigBossBootieKey constructor passes rememberInitialPosition: true to the base Entity constructor. Its Stomped override returns StompResult.NoEffect or StompResult.Damage for non-Bootie stomps. WallSpear and MovingPlatform pass that same argument, and other entities use StompResult members like Kill, Pain and KillEnemy. So the base constructor and the StompResult enum have probably been reworked, and this file has to follow. I will drop the named argument rather than look for a replacement parameter. I will map NoEffect to None and Damage to Hit.

The decision logic stays as it is. A Bootie rider gets Deflect. A spin jump or a lowered rider gets None. Anything else gets Hit, and the result still goes through ApplyDefaultEffects. One open question: does the key still return to its starting spot? I still need to check whether the base class now remembers the initial position by default or somewhere else. A test should cover all three stomp branches and confirm the key's position restore.